Dialog buttons across the app mark their default and cancel roles inconsistently. Some call sites say IsPrimary, some IsDefaultOption, some use lowercase isPrimary/isCancel, some add IsPaneCancel or isAction. The result reads as several APIs for one idea, and it makes it hard to tell which button Enter triggers. I want a single, uniform way to mark the default button on a DialogButton, used the same way at every call site, with dialog behaviour unchanged.

In this window, DialogButton instances are built with IsPrimary: true alongside IsCancel: true: the export scope dialog's Cancel, the OK on the simple detail message, and the "Close read review" button. Elsewhere in the codebase, the same concept is spelled IsDefaultOption, lowercase isPrimary, or is paired with extra flags like IsPaneCancel and isAction: false. The record has probably grown overlapping parameters over time. I'm settling on IsDefault as the one name for "the button Enter activates" and dropping the redundant variants. The alternative of keeping IsPrimary as the canonical name is worse, because "primary" is easily confused with the canPrimary validation callback that some call sites also pass.

In this file, the edit is a rename at each construction site. Captions, result values, IsCancel, IsAvailable, closeSignal, dismissOnBackgroundClick and size stay as they are. I'm also removing using directives for the Trace, Buffered, Controllers.Services, Ingest and OnDemand namespaces. This file no longer appears to need them, and the build will confirm that. The DialogButton definition and every other caller must change together, or compilation breaks. A test should check that the button marked IsDefault is what Enter activates, that IsCancel still maps to Escape and dismissal, and that a button marked both default and cancel still returns its own result value.